The test for the colour of damage numbers reads the game's private list of world texts through reflection and checks the colour of the Unity text object directly. It should instead check what the screen dump reports, as other UI tests do. The dump should show the hit's number and its colour, to confirm that MT Core's tint is applied rather than the game's white.

Right now the test equips SwordIron, attacks the Greydwarf_Elite, and then uses HarmonyLib's AccessTools to pull `m_worldTexts` out of `DamageText.instance`. It picks the last text that does not start with "+" and parses as a number above 5, so it skips the XP arrows' "+n". It then asserts `color.r > 0.9f` and `color.b < 0.95f`. This ties the test to a private field name and to TMP internals. It also checks something different from the `/screen` output the other tests use, such as the target marker and map pin checks. I want this assertion to go through the same dump, so I add "/screen" to the same `Ejecutar` call.

This only works if `/screen` lists damage texts. I expect them to appear as `UI Text DamageText/DamageText [#RRGGBB, size]: value`, so the dump code probably needs to include the text colour as hex and the font size. That needs a check. In the test, a regex takes the first number that is followed by a line end, requires the red channel to be FF, captures the blue byte, and parses the value with the invariant culture. The value must be above 5. The blue byte must be below 0xF2, which is about the old 0.95 limit. Pure white FFFFFF fails that check. A "+n" entry never matches, because the pattern requires the line to start with a digit after the colon.